The AI upgrade code hardcodes 3 as the number of trade and research slots it scans. If the real slot counts change, the AI will silently skip slots or read past the end of the list. The loops should follow the game's actual trade and research slot counts.

Right now the trade loop reads tradeModifier.AllUplvlMap[i] for i from 0 to 2 and makes at most one trade per call. doChooseOneUpgrade does the same with reaModifier.AllUplvlMap. Both loops skip entries equal to -1. The bound 3 is a literal, so it says nothing about whether it means trade slots or research slots. Those two counts can change independently. This is the same cleanup going on elsewhere, such as TeamID = 0 becoming GlobalConst.TEAM_NEUTRAL and goal type 4 becoming E_GOALTYPE.MOVE_TO_BARRACK. So I want named constants in GlobalConst: MAX_TRADE and MAX_REASEARCH, with the misspelling kept to match the "reasearch" naming already used here.

I'm using two constants rather than one shared slot count because the two maps are separate. I could use AllUplvlMap's own length instead, but I'm not sure of its type or whether it is sized to exactly the usable slots, so that still needs a look. Both constants should start at 3 so nothing changes now. A test should check that each constant is no larger than its map's size, and that the first affordable slot is still the one picked.